When a society has no district paddy average (it is zero or empty), the actual-rakba selling check sets the allowed quantity to zero, so every farmer's positive paddy sale is rejected. This check should use the same minimum-yield fallback that the rakba check already applies.

At present comparePaddySellingWithActualRakba multiplies the rakba in txtTotalRakbaofPaddy by the value getNumber returns for GlobalValue.getAVGPaddy. There is no fallback. When the stored average is zero or empty, the limit rounds to 0, and any sum of Mota, Patla and Sarna above zero fails. The comment inside the method even describes this as a difference from comparePaddySellingWithRakba. That sibling already substitutes CommonTasks.minAvgPaddyPerHectare when the average is zero. I should reuse that constant rather than add a new default or skip the check, so that both limits stay consistent.

The same method is copied across several forms. Some copies read GlobalValue.getAVGPaddy and others read iniSocObj.avgPaddyPerHectare, so each copy needs the same conditional and the outdated comments fixed. The check on getNumber's result only falls back on exactly zero. A nonzero average, including a negative one, is still used as it is. A test should cover three cases: a zero average with a positive quantity up to rakba times the minimum average passes, a quantity just above that limit fails, and a nonzero average keeps its current limit.